In the waypoints code, a component subscribes to PlacingWrapper's static road and building events but never unsubscribes. Destroyed instances keep receiving those events, for example after a scene reload. Separately, the entrance waypoint search fills a shared buffer without emptying it first, so stale waypoints from earlier calls get considered. Both problems need fixing so routing stays correct.

The component hooks RoadOpened, BuildingOpened and BuildingClosed with method groups. BuildingLoaded gets an inline lambda that forwards to OnOpened only when the bool is true. Because these are static events and there is no OnDestroy, a destroyed instance stays referenced by them and keeps handling callbacks. To detach cleanly I need a handler I can pass to -=, and a lambda can't be removed that way. So I am turning the lambda into a private OnLoaded method with the same true-only check and unsubscribing all four handlers in OnDestroy. I'm assuming the subscription code runs once per instance, probably in Awake, so every += has exactly one matching -=.

In the closest-entrance lookup, ow.GetWaypoints appends into WaypointBuffer. That buffer is reused and never cleared, so entries from earlier calls or other buildings pile up and can win the distance comparison. I'll call WaypointBuffer.Clear() right before the fill and update the comment. A test should call the lookup twice for different buildings and check that the second result only uses that building's entrances. Another test should destroy the component, raise the events, and confirm nothing is handled.